The handler that runs after compilation finishes is harder to read than it should be. Its branches are nested, and the same shell-invocator queueing call appears in two places. I want it simplified with exactly the same behaviour: marshal through the sync control when it requires invoke, otherwise queue on the invocator.

Today `ourRunner_CompilationFinished` first checks whether `ourControl` is non-null. Inside that branch it checks `InvokeRequired`. If invoke is required, it calls `BeginInvoke` with a `RunHandler(Run)`. If not, it queues `Run` on `Invocator` with `ModalityState.EMPTY`. The outer else, for a null control, queues the same action in the same way. So there are only two outcomes, and the queueing call is written twice with two comments that say nearly the same thing.

I'll fold both checks into one condition: `ourControl != null && ourControl.InvokeRequired`. That leads to `BeginInvoke`, and a single else handles the queueing. Short-circuit evaluation keeps the null case from touching `InvokeRequired`. This is the same guarantee the nested form gave. I prefer this to keeping the nesting and only merging comments, because the duplicated call is the real source of noise.

The merged comment should describe both fallback cases: no control, and a control without a handle. Nothing else needs to change. A test should cover three cases: a null control queues on the invocator, a control that requires invoke uses `BeginInvoke`, and a control that does not require invoke queues on the invocator.